When an other-stock-in bill is confirmed, the outbound application and its pallets are written, but nothing ties them together. The pallets carry an empty application key, the bill itself never records which application it produced, and the barcode records are written as updates even though they are new. Reversing such a bill later cannot reliably find the application and pallets it created. Confirming should leave the pallets, the barcode records and the bill all linked to the new application's key. Reversal should report failures to the caller instead of always appearing to succeed.

On confirmation the code builds one WhPackPallets entry per pallet group, copying the bill details onto it, but sets applyKey to an empty string. Inside Dao.InTransaction it inserts the pallets and the WhApply header with the second Insert argument set to true. It then calls Dao.Update for each assembly_status item in serialInfo and sets wh_other_stockin to status 2 with a confirm date, without recording the application. The pallets and the bill are therefore orphaned from the application. The barcode rows are probably new records, so an update likely touches nothing.

I will set outwarehousepallet.applyKey to applymodel.Key, so the key has to exist by the time the pallet loop runs. Because that key is now chosen up front and shared, I pass false as the second Insert argument for the pallets and the apply. My reading is that true lets the insert assign a key of its own, which would break the link, but I still need to confirm what the flag does. The log insert keeps true. Barcode items become Dao.Insert while Updated is still stamped at write time. The status update also writes apply_id. I bind it as the @apply parameter instead of concatenating it, while bill_no keeps going through EscapeSqlValue. Failures behave as before: a failed pallet or apply insert returns a message, and a failed log insert throws.

The reversal path uses the link. Its transaction deletes the apply record, its pallets and the ERP receipt for status 2. It currently discards the transaction's result and always returns null, so I return what Dao.InTransaction yields. A test should confirm a bill and check that every pallet's applyKey and the bill's apply_id equal the new apply's Key. It should also check that new barcode rows exist, and that a failed step during reversal comes back as a message rather than null.